The serial-port discovery code names each WMI port object `obj2`. It uses that name in the loop over `Win32_SerialPort` results and as the parameter of `createUpdatePortDataProperties`, and it shows up in several files that repeat this logic. The name says nothing about what the variable holds, so the code that reads DeviceID, Name, Description and the full property set is harder to follow than it should be. Give it a name that says it is the serial port's management object, use that name the same way in every copy, and leave behaviour unchanged.

In this file the port query loop walks `searcher.Get()` with a `ManagementObject obj2`. It reads `obj2.Properties["DeviceID"]`, skips ports not in `ports`, and passes `obj2` to `createUpdatePortDataProperties`. That method takes the same name as its parameter and reads "Name" and "Description" from it to build the caption and label. It then copies every `PropertyData` in `obj2.Properties`. Nothing about `obj2` tells a reader it is a Win32_SerialPort instance. A trailing 2 also suggests there is an `obj1` somewhere, and there isn't one.

I'll rename it to `portObject`, which fits alongside the existing `serialPort` string and the `port` parameter. The same loop and helper pattern appear in other files in this namespace and in `Visual.Micro.Utils`: the `oSearcher` loop, the Bluetooth-aware helper that reads `PnPDeviceID`, and a caption lookup over `comPortSearcher`. I'll rename those too, so the copies stay searchable and read alike. I'm deliberately not merging these copies into one shared helper here. They differ in real ways: some return a `BoardPort`, some update `AllKnownPorts`, and some handle `BTHENUM` devices. Merging them would be a behaviour-bearing refactor, not a clarity fix.

Every use is local to the loop body or to the private method, so no callers outside these methods need to change. I have to catch every occurrence, including the uses inside try blocks and the foreach over properties, or the build breaks. That is the main check. No logic, condition or the seven-second timing check changes, so existing tests of port labelling should pass untouched. Beyond a clean build, no new test is needed.